After a successful update check, the date of that check is written under novaPDF's registry key for every OEM. The startup schedule and the settings window read that date under the OEM's own product name from its .ctm. For an OEM with its own product name, the recorded check is never found, so automatic checks run again as if none had happened. The date, the update settings and the news flag should all live under one key per OEM. The doPdf OEM keeps novaPDF's name, and every other OEM uses its own product name.

Today the per-user key is built by hand in several places, and they disagree. Application_Startup builds it three times, each with the doPdf special case: oemID equal to "doPdf" + MajorVersion + "_Prilaria" maps to "novaPDF X", and any other OEM maps to productName. LoadXML reads the last update date under productName with no special case. It then writes UpdatedDate under the hard-coded novaPDF key and reassigns regKey to that novaPDF key for the read that follows. The settings window uses productName with no special case, so for doPdf it looks in the wrong place too. The cause is simply that the key is duplicated in several places.

I'll put the rule in one small static class outside the WPF code, UpdateRegistry.UserKey(productName, majorVersion, oemID). App, MainWindow and the settings window will all call it. LoadXML will then use its single regKey for the read, the UpdatedDate write and the later read, and it will drop the novaPDF reassignment. I'll also pass the file time as an explicit string, so the stored value is plainly a decimal string that Convert.ToInt64 can parse back. Patching only the one wrong write would leave the settings window wrong for doPdf and keep the duplication.

The WPF classes can't run under Mono, so the test exercises the helper together with the registry directly. It checks the key for an OEM with its own name, for example "Acme PDF", and for the doPdf OEM under novaPDF. It then writes UpdatedDate the way LoadXML does, reads it back under the same key as a long, and deletes the "Acme PDF 10" subtree afterwards.